Reports built from cube results break or come out wrong in three cases. When a column group has no level name, the table lookup expects a column called "null" that is never created. Looking up a row group by caption works only at the top level, because deeper levels search by ID using the caption text and miss. In comma mode, a tuple member with no matching member info still produces a row group. Nameless column groups should get a shared "null" column, deeper caption lookups should match captions, and tuples without member info should be skipped.

Three separate defects sit in the grouping code. When rows are filled, a column group with an empty Name is looked up as the column "null". But AddColumnGroups skips empty names, and GetGroupName returns an empty string whenever no member matches, so that column never exists. The lookup then probably fails or writes nowhere. I will make AddColumnGroups rename an empty group name to "null" before its existence check, so every nameless group shares one "null" column, the same way groups with the same level name already share a column. The name change is made on the group object, so anything reading ColGroups afterwards probably sees "null" as well. That fits the fill code, which maps "" to "null" anyway. The `Name != ""` guard becomes redundant but does no harm. Row groups keep their current behaviour: AddRowGroups still skips empty names. I need to update the comments on GetGroupName, on AddColumnGroups and at the lookup site to match.

ReturnRowGroupByCaption matches by caption at depth 0. At deeper levels it recurses through ReturnRowGroup, which searches by ID, and passes it the caption text. A caption almost never equals an ID, so deeper lookups return null. The fix is to have it recurse into itself with level - 1, so the caption comparison happens at the target depth. I could instead add a caption mode to ReturnRowGroup, but keeping the two searches separate is simpler and matches what the method's name promises. Children are still visited from last to first, so when captions repeat, the last match still wins.

In comma mode each tuple adds a row group for its last member without checking whether one already exists. The member info comes from GetMemberInfoByID, which can return null. The RowGroup initializer probably reads fields from itemNext, so a missing member would either throw or produce an empty group. I will only build the group when CheckRow is set and itemNext is not null. Repeated tuples still produce repeated groups. That behaviour is out of scope here, and the comment should keep describing it accurately.

Tests should cover several cases. A column group whose member has no level name should produce exactly one "null" column, even when several nameless groups appear, and its values should be filled. A caption lookup at level 1 or deeper should find a nested group, and one at level 0 should behave as before. A comma-mode tuple whose last member has no member info should add no row group and should not throw.